The report designer and write-back code is cluttered with casts that do nothing, such as casting an Excel sheet wrapper to IExcelBase just to reach ContextObject, or casting a combined criteria object to ICriterias. These make long lines even harder to read and hide what the code actually does. The casts should go wherever the expression already has the needed type, with behaviour left unchanged, so the code is easier to read and maintain.

In this file two expressions carry casts that appear redundant. The zoom-in path reaches the worksheet through ((IExcelBase)reportSheet.ExcelDesignSheet).ContextObject, and the DSOD set creation passes (ICriterias)allCriterias to BrDesignTemplate.Instance.BuildCriteria. The same pattern shows up in other places. GetExcelSheet results are cast to IExcelBase. GetFactMap is cast to MetaDataItem. Row values are cast to Object[]. A nullable bool is cast to bool after GetValueOrDefault. My reading is that ExcelDesignSheet is declared with a type that already exposes ContextObject, and that allCriterias is already typed as ICriterias or something that converts to it implicitly. If both are true, the casts only add noise. I still need to check both declarations before dropping them.

One risk: if ContextObject were an explicit interface implementation, or if dropping a cast changed which BuildCriteria overload gets picked, the change would either fail to compile or quietly change behaviour. So I'm removing only casts the compiler confirms are no-ops, and I'm leaving the meaningful ones alone, such as "as Excel.Worksheet", "as Excel.Range" and the (MetaDataItem) cast on GetDisplayItem. The compiler is the main check. Beyond that, the existing zoom-in and DSOD-set tests should behave the same, with the same fact id resolved from the formula cell and the same criteria built.